When the tool runs on Mono, saving the resumable and terminate settings loses entries. Saving orchestration names, send port names or error descriptions for resumable or terminate messages should write every listed item, plus any typed text, as one comma-separated value. On the .NET Framework that is what happens. On Mono only the last item survives, so the config silently keeps a single entry. The ignore lists elsewhere in the tool have the same problem. Saved settings should come out the same on both runtimes, so a config edited under Mono still lists everything the user chose.

Each save handler here works the same way. It walks a list box such as ToBeAddedOrch, ToBeAddedOrchURL, ToBeTerminateOrch or TobeAdded_SndTerm and calls configApp.Settings.Add once per item under one key, for example ResumableMessages_OrchestrationName or TerminateMessages_SendPort. If the matching text box is not empty, it makes one more Add call under the same key with the typed text. The error description handlers only do the text-box Add. The comments assume the stored value is comma-separated and is split on ',' when it is read back.

That assumption depends on KeyValueConfigurationCollection.Add. On the .NET Framework, calling Add with a key that already exists appends "," and the new value. On Mono, Add replaces the existing value instead. So on Mono each loop keeps only its last item, and a non-empty text box then overwrites even that. The list comes back with one entry. The same pattern appears for the Ignorable_* keys in the other forms.

I want one small helper that behaves like the Framework on every runtime. If settings[key] is null, it calls Add. Otherwise it appends "," plus the value to settings[key].Value. The helper lives next to the mail-tab code as a private static method, so every save path that builds a list item by item can call it. I could rewrite each handler to collect the items, join them and make a single Add call. That would mean restructuring a dozen loops and handling the text-box append separately in each one. With the helper, each call site becomes one AppendSetting call with the settings collection passed in as the first argument, and the control flow stays as it is. Because the helper matches Framework behaviour exactly, Windows users get the same output as before and no runtime detection is needed.

A few edge cases need care. Typed text that contains commas is still stored verbatim and still splits into several entries on read, so the existing comments stay accurate. The first Add for a key goes through the absent-key branch, so whether that key starts empty or was cleared earlier, the result is the same on both runtimes. If a key is already present when a handler starts, the helper appends to it, which is also what Framework Add did. Whether every handler in this file clears its key before the loop still needs a look, but that behaviour is not something this change alters. The comment in the host instance form that names KeyValueConfigurationCollection.Add should now name the helper.

A test should save a list holding "A" and "B" and check that the stored value is "A,B". It should then save the same list plus typed text "C" and check for "A,B,C". Typed text with commas and no list items should be stored exactly as typed. Each case should pass unchanged on both Mono and the .NET Framework, and the Ignorable_* saves should be checked the same way.